The Android back button misbehaves around the pause menu. Pausing never tells the back-button manager that the pause page is open, and resuming never puts it back on the play page. Returning to the menu from pause or death also sets a page name the manager probably doesn't use. Back should act on the screen that is actually showing.

Right now, pausing in PauseMenu hides the coins, the top background and the pause button, and it handles the tutorial. Resuming restores those. Neither step touches BackButton.manager.nowPage, so the manager still believes the game is in play while the pause overlay is up. ToMenu in both PauseMenu and DeathMenu sets nowPage to "Menu". The Loading scene initialises the manager with "Main", so "Menu" is probably a name the manager doesn't recognise, and back presses in the main menu after leaving a game are likely mishandled.

The fix is to set nowPage to "Pause" on pause and to "Play" on resume, matching the value ReviveToggle already uses. "Menu" becomes "Main" in both ToMenu methods. I still need to check that BackButton handles a "Pause" page, probably by resuming. A test should press pause, then Escape, then confirm play resumes. It should also check that after ToMenu, Escape behaves as it does on a freshly loaded main menu.